The thumbnail view class `CreateThumbnailNode` still pulls in the `Lib` namespace, and it reaches `DefsClient` in two ways: the fully qualified `Lib.DefsClient` in some places and the bare `DefsClient` in others. The shared client definitions are leaving that namespace, so this file should stop depending on `Lib` and refer to the definitions the same way throughout. Frame images and limit-break marks must keep loading from the same thumbnail atlas as before.

Right now the file has a `using Lib;` directive and uses `DefsClient` two ways. `changeFrame` and `setLimitBreakCount` load the thumbnail atlas with `Resources.LoadAll<Sprite>(Lib.DefsClient.AtlasPaths.THUMBNAIL_PATH)`. `setLimitBreakCount` also calls `DefsClient.ThumbnailSpriteNames.getLimitBreak` without a prefix, which only resolves through the using directive. Once `DefsClient` no longer lives under `Lib`, both the directive and the `Lib.` prefixes break the build. I'll drop the directive and remove the prefix at both load sites, so every reference is a bare `DefsClient`.

I could keep a using directive aimed at the new namespace, but that only works if `DefsClient` moves into a named namespace. I'm assuming it is probably being moved to the global namespace alongside the other files in this change, and that still needs checking. Behaviour should not change. The same atlas path constant and the same sprite-name lookups for frames and limit-break marks are used. The element checks and rarity suffixes in the frame name are untouched.

Other users of `Lib` elsewhere in the project need the same treatment. I also need to confirm that nothing else in this file depended on `Lib`, or compilation will fail. The check is that the file compiles and the frame and limit-break sprites still resolve for a sample thumbnail.